The two places that clean up a typed decimal value before parsing mishandle some inputs. If the text starts with the decimal separator, as in ",5", that separator is dropped and the value becomes 5. If the text has leading spaces, or spaces inside it as group separators, the cleanup can keep a stray extra separator or throw an out-of-range error on short input. The cleanup should always keep the first decimal separator of the cleaned text and drop any later ones. This should hold whatever the spacing and wherever the separator sits, so that users' entries parse as they meant.

Both blocks take the first character of the current culture's CurrencyDecimalSeparator, falling back to ','. Each looks up the separator's index in val, then cleans the text. The first block trims it, and the second removes every space. Each then splits at that index and drops separators from the tail. Two faults follow. First, the index comes from the text before cleanup, but the split runs on the text after it. With leading spaces or inner group spaces, the index is off. The split can then land after a later separator and leave two in the result, or it can run past the end of a short trimmed string and make Substring throw. Second, a missing separator (-1) is folded to 0, and every later check is sep_idx > 0. So a separator at position 0 is treated as absent, and ",5" loses its only separator.

I'll take the index from the same text that is split: trimmed in the first block, space-stripped in the second. I'll also keep -1 to mean "none". Then begs is Substring(0, sep_idx + 1) when sep_idx >= 0, and otherwise empty. ends is simply Substring(sep_idx + 1), which covers both cases, because for -1 that is the whole string. This also drops the awkward two-argument Substring length sum. I could have cleaned val first and then searched it, but finding the index on the same trimmed or stripped expression keeps the assignment order the same. Either way, the index and the split now refer to the same string.

Tests should pin down several inputs: ",5" keeping its separator; "1,23,4" becoming "1,234"; text with no separator passing through unchanged, apart from trimming or space removal; leading spaces on short input such as "  1,2" no longer throwing; and, for the space-stripping block, "1 2 3,4,5" ending with a single separator.